In the eBayFeedbackViewer code, the property that reads the assembly title has a misleading comment saying it gets "the file version for the notice". Its variable name and a redundant string conversion also obscure what it does. Tidy this up so readers understand it correctly, with no change in behaviour.

The getter lazily fills _AssemblyTitle the first time it runs. It takes the first AssemblyTitleAttribute on the executing assembly and stores its Title. The comment above it talks about a file version, which this code never reads. The local is named asmName, which suggests an assembly name, not a title attribute. Title is already a string, so the ToString() call adds nothing. I'm rewording the comment to say the title is read. From its name, the value probably ends up in the window caption and message boxes, but I should check the callers before I commit to that wording. I'm also renaming the local to titleAttribute and dropping the ToString().

Behaviour stays the same. The null check and caching are unchanged, and so is the [0] index, which would still throw if the assembly had no title attribute. That risk is outside what I'm touching here. A quick test can confirm the property still returns the value from the assembly's AssemblyTitle attribute.